Some local variables in the Windows data provider's monitoring code have misspelled or meaningless names. In the memory attribute handling, the physical-memory total is spelled "Meme". In the thread-pool sampling, a throwaway out variable carries an opaque placeholder name. These names make the code harder to read and search. They should be renamed to say clearly what they hold, and behaviour must stay exactly the same.

When the counter is Memory / "Available Mbytes", the code reads ComputerInfo.TotalPhysicalMemory into totalPhysMemeBytes. It then uses that value for the MB total and for the available-percentage calculation. The "Meme" is a typo that makes the variable awkward to grep for. Later, ThreadPool.GetMaxThreads and GetAvailableThreads both write their second out value into Temp0. That value is the completion-port thread count, and the code never reads it. I'll rename the first variable to totalPhysMemBytes. I'll name the second completionPortThreads, after what the API returns in that slot. I'm keeping it a named variable shared by both calls rather than switching to discards. That stays closest to the current shape and keeps the change purely a rename.

Nothing about the arithmetic changes. The float cast and the division order stay as they are, and the existing comment about precision loss still applies. Every use of each old name lives in the same method, so renaming within these blocks is enough. I should rebuild to confirm I caught each reference. The network monitor in another file has a similar cleanup, where t_1t2 becomes hostAddresses. That goes along with this but is independent. No new tests are really needed. Existing tests of the memory attribute and thread-pool output should still pass unchanged, and that pins down that the output is identical.